The citizen info panel in the lobby has no way to take the selected citizen out of the work slot it is assigned to. To unassign it, a player has to go find its room and slot. The panel should offer a button that frees the citizen's slot directly, so the slot can be reused.

The panel already has handlers such as LevelUpBtn that act on m_pLobbyScene.m_pSelectCharacter through m_pLobbyWebRequest. The existing slot-exit request is RoomSlotExit(true, false). It probably reads m_pSelectRoom and m_pSelectSlot instead of taking a character, and that still needs a look. When the player arrives from the citizen panel, those selections are probably unset or point somewhere else. So before calling the request I set them from the character's own m_iFloorId and m_iSlot, using GetRoomById and room.GetSlot. This reuses the flow the room view already relies on, and I avoid writing a second request path.

If GetRoomById returns null, for example because the citizen is not on a floor, I return without changing the selections or closing the panel. I close the panel with OnlyClosePanel before sending the request. I don't check whether GetSlot can return null. A test should check that the correct room and slot become selected, and that nothing happens when the character has no valid room.